When two visible columns of a table point at the same lookup model, the generated VB.NET edit page's InitForm declares that lookup's ICollection variable and its DAO twice. The generated page then fails to compile with a duplicate-declaration error. Columns that share a lookup should share one collection variable and one DAO in the output, so that such tables produce working pages.

At present InitForm emits one "Dim <collection> As ICollection" per visible lookup column in its first loop. In the next loop it emits one "Dim <dao> As New ..." per column, using the same `!column.IsHidden` test. The names come from `column.Lookup.Model.CollectionClass.InstanceVariableName` and `column.Lookup.Dao.InstanceVariableName`, so two columns with the same lookup model produce identical names. VB rejects a second Dim of the same name within a single scope.

I'll keep a Hashtable of names already emitted, local to this generation. Before each declaration I check it and add the name. The collection loop and the DAO loop share one table. That works because a collection name and a DAO name are different strings, but it is worth a look to confirm they can never collide. A per-column dedupe key is no use, because the names are what clash. The comment says the four loops stay in step. The later loops fill each collection and bind each drop-down, and those are assignments and per-column bindings, so repeating them for a shared lookup probably does no harm. The list call runs twice, which is wasteful but valid. The same fix belongs in the C# edit, search and WinForms generators and in the other VB edit generator. A test should give a table two visible columns that share one lookup and check that each name is declared exactly once and both drop-downs still bind.